Tests that run against the simulated host have to reach into several separate static helpers: one for keyboard, mouse and orientation input, one for webcam settings, and one for recorded movies. The wanted outcome is that all host controls and records are reached through the single `Host` entry point. Test code then reads consistently, and writers do not need to know which helper owns what.

Today MenuTests drives arrow-key presses with `HostInput.PressKey` while timing goes through `Host.Run`. Other tests split the same way. Mouse and orientation go through `HostInput`, webcam rotation through `HostWebcam.RotationAngle`, and played movies through `HostRecords.Movies`. This menu test mixes two static classes in a few lines for what is really one simulated environment. The plan is to fold these members onto `Host`: `PressKey`, `SetMouse`, `SetDeviceOrientation`, `WebcamRotationAngle` and `Movies`. I prefer that to keeping the helpers and aliasing them, so there is one obvious place to look.

The rename has to land everywhere at once. That covers the feed, helpers, webcam, camera, encoding and share tests, plus the host implementation itself and probably the shims that read these values. Behaviour must not change. The menu test should still assert the same sequence of `AppMode` changes after right, right, left presses with 0.3-second runs. Any per-test reset these helpers did, such as clearing `Movies`, needs a look so state stays isolated between tests.